Three operations for handing over control of a process (assume, delegate, add a delegate) all have to refuse a process that has already finished. Today each one repeats that refusal on its own. Assume checks it in its own condition and gives no reason, while delegate and add-delegate each carry their own copy of the "¬proceso finalizado" message. This duplication makes it easy for a future control operation to forget the check. I want one shared rule: once a contract is validated, a finished process is rejected the same way everywhere, with the same message and no change to current results.

Right now `ContratoValido` only checks that the incoming contract id parses as an integer. If it does not, it sets "¬No existe" and returns Nothing. Each caller then deals with `Finalizado` itself. `AsumirControlDelProceso` folds it into `If Id Is Nothing OrElse Finalizado Then Return False`, so that path leaves the local `Err` untouched. `DelegarControlDelProceso` and `AniadirDelegadoControlDelProceso` each have an identical block that sets "¬proceso finalizado" and returns False. The rule "you cannot hand over control of a finished process" really belongs to validating the contract for this purpose, not to each caller.

I'll move the `Finalizado` check into `ContratoValido`, right after the parse check, so it sets "¬proceso finalizado" and returns Nothing. Callers then only test `Id Is Nothing`. The order stays the same as today: a bad id still reports "¬No existe" before the finished state is looked at, matching the old sequence where the parse ran first. For Assume the result is still False. The only difference is that its local `Err` now holds a message, which it discards anyway. I'll add a doc comment so the broader meaning of a Nothing return is clear. I'm choosing this over a separate guard helper, because every control-transfer path already goes through `ContratoValido` and a second call could again be forgotten. Since the function is Private, its callers should all be in this class, but I still need to check whether any other caller relies on it passing for a finished process.

Tests should cover these cases. On a finished process, delegate and add-delegate return False with "¬proceso finalizado", and assume returns False. An unparsable id returns "¬No existe" whether or not the process is finished. On an open process the existing "¬El usuario ya tiene el control del proceso" checks still fire.